When the instrument is reached over UDP, the non-blocking receive hands back only one byte per call, so callers see responses dribble in a character at a time. Also, the blocking line read behaves differently by transport: over a serial port the trailing CR stays in the returned string, over UDP it does not. Both paths should return whole buffered data and lines without the CR.

In the UDP branch of the non-blocking read, the code pulls from ws_rx_buff with a single `if`, so at most one byte goes into rcvList per call. Anything else already buffered waits for later calls, and callers that assemble replies get fragments. I will turn that `if` into a `while` so everything currently in ws_rx_buff is drained in one call. It still returns null when nothing is buffered. Draining cannot spin forever unless bytes keep arriving faster than the loop reads them, and Get returning false ends the loop.

In the blocking line read, the com_port branch appends each byte before it checks for 0x0D, so the CR ends up in the string. The UDP branch drops it. I will move the append after the CR check so the serial path matches UDP. One edge case: a bare CR over serial now leaves rcvList empty. That falls into the "Count > 0" guard instead of producing "\r", so someone still needs to check what that path returns and whether callers cope. Callers that trimmed or compared against a trailing "\r" probably need a look too. Tests should pin down a multi-byte UDP burst arriving in one call, and identical serial and UDP results for "abc\r" and for a bare "\r".